On Mono, grid checkbox columns that store something other than a Boolean do not work. Examples are a SELECTED column holding -1 for on. A cell whose value equals the column's TrueValue is drawn unchecked. Clicking it or pressing Space always ticks it and writes 1 instead of TrueValue. The edit also never reaches the bound table. As a result, on the patient list, after clearing all rows and ticking one by hand, the table does not show that row as -1 and the output does not pick it up. Checkbox columns should show, toggle and commit by their TrueValue and FalseValue on Mono, just as they do on .NET Framework, and nothing should change on .NET Framework.

Under .NET Framework, DataGridViewCheckBoxCell compares the cell value with TrueValue and FalseValue when it paints and when it toggles. Our screens depend on that: columns like SELECTED in the patient list hold -1 and 0 from the DataTable. Mono's cell ignores both. A non-Boolean value is painted as unchecked, and a click or Space always turns the box on and writes 1. On top of that, Mono does not end the row edit when focus leaves the grid. The DataRowView stays in edit, and DataTable.Select("SELECTED = -1") never sees the change. So one symptom actually has three causes: painting, the toggle source, and the commit.

Replacing every checkbox column with a custom cell type would mean touching each designer file. Converting the data to Boolean would change table schemas and the SQL around them. I'd rather put a shared helper in BT_DataGridView that walks a parent's controls recursively and, for each DataGridView, attaches handlers only when running on Mono, checked via Type.GetType("Mono.Runtime"). frmBase can call it from an OnLoad override before MyBase.OnLoad. That way every derived screen is covered before its own Load runs, and .NET Framework exits immediately without change.

The handlers only act on cells that are DataGridViewCheckBoxCell, have a non-Nothing TrueValue and are not ThreeState. Column and row indices get bounds-checked first, because CellMouseDown fires with -1 for headers. Cells without TrueValue keep Mono's native behaviour, since for them it is already correct. Equality is done by ToString comparison, with Nothing and DBNull counted as not equal, because the stored -1 may come back as Integer, Short or Decimal depending on the column type.

For toggling, on CellMouseDown and on a Space KeyDown, I seed the cell's editing state. EditingCellFormattedValue gets "value equals TrueValue" and EditingCellValueChanged is set to True, so Mono flips from the real state rather than from "unchecked". If EditingCellValueChanged is already True, I leave it alone, so a second click before commit keeps toggling correctly. When the value is committed, CellValueChanged sees 1 or True and rewrites it as TrueValue. It turns 0 or False into FalseValue, but only when FalseValue is set. The rewrite raises CellValueChanged again. This time the value already matches TrueValue or FalseValue, so that pass calls IEditableObject.EndEdit on the row's DataBoundItem and returns, which pushes the value into the DataTable. For painting, I let the cell draw everything except ContentForeground. Then I draw a 13-pixel CheckBoxRenderer box centred in the cell, using the pending editing state while a toggle is in progress and the TrueValue comparison otherwise, and mark the event Handled.

Some edge cases. Grids created after Load won't be hooked, which is probably fine for current screens but worth remembering. The recursion only goes into non-grid controls, and that is intended. DBNull values paint unchecked, and the next click ticks them. Calling the helper twice on one form would add duplicate handlers. frmBase calls it once, but other callers need a check.

The test should drive a real click, not set Value directly, because the bug is in the click path. It opens the patient list, presses the clear-all button, and sends OnMouseDown, OnMouseUp and OnMouseClick at the centre of row 1's SELECTED cell. It then asserts that the DataTable's Select("SELECTED = -1") returns only P2's patient number, which proves both the TrueValue rewrite and the EndEdit commit. Finally it presses the output button and expects no message and the LSR010F050 form to open.